The account settings control compares service responses against a bare 200 in three places. The same check is written differently in the other forms, some with an int cast and some without. A few names in the control are also misspelled or cryptic: the "ColseForm" region and a local called cofPwd. A cast-heavy Region setup line is hard to read. I want the code to state intent plainly while keeping behaviour the same: success checks should use the project's named success code, and names should be spelled out in full. This is maintainability only; users should see no difference.

Three handlers in this control check `result.Code` against 200: sending the verification code, changing the account name and password, and the second update path that sends an empty `Pwd`. Each uses the number directly. Elsewhere the same test is written as `(int)response.Code != 200`, so the code base probably has no single way to say "the service accepted this". Because two of these handlers gate whether the user is logged out and the stored "Profile" is deleted, the success condition should read as what it means. I'll compare against `EvmeTorCode.Success` so every call site uses one symbol. I still need to confirm that it carries the same value as 200 and fits the type of `Code`.

The rest is naming and noise. The region label "ColseForm" becomes "CloseForm". The same typo sits in at least one other control, and I'll fix it there too. `cofPwd` becomes `confirmPwd`, to match `txtNewConfirmPwd`. In the `tabAccount.Region` setup the explicit `(float)` casts on `Left`, `Top`, `Width` and `Height` add nothing, because int converts to float implicitly in C#. Dropping them builds the same rectangle, written the way the shop-info tab region already is elsewhere.

I'm avoiding a bigger refactor such as a shared `IsSuccess` helper across controls. One control already has one, but folding all checks into it would move the warning text and change where messages appear, which goes beyond a behaviour-neutral cleanup. Keeping each condition in place, with the null check first, keeps the short-circuit order. The send-code path still shows its own fallback message when the result is null, and shows `result.Message` otherwise.

The same swap has to happen at the other call sites: the ping check, the login check, and the `IsSuccess` helper in the other control. Otherwise the literal survives in some places. A test should confirm that a response with the success code takes the logout-and-clear-profile branch. A null response, or any other code, should show the warning and leave the profile alone. Password confirmation should still reject mismatched entries with the same message.